Loading power-ups burns two charges for FireBall and FireBall2 when it should burn one, so a player with 3 charges ends up with 1. Each stored power-up that is loaded should give up exactly one charge. Players are losing items they paid for.

Right now IsEquiped does more than check. When the stored count for powerUpName is above zero, it also decrements it, unless the value is the 999999999 sentinel. The FireBall and FireBall2 branches of CarregaPowerUps call IsEquiped and then PowerUpUse, which consumes another charge. So a finite count drops by two per load. I could drop the PowerUpUse call in those branches instead. But a method named IsEquiped shouldn't have side effects, and other call sites probably expect it to be a pure query.

So I'm making IsEquiped only report whether the count is above zero, and leaving consumption to PowerUpUse. equipableID is still unused. The 999999999 sentinel check leaves IsEquiped, so I need to confirm that PowerUpUse skips that value itself. I'll update both doc comments. The level test that sets n charges should now expect 2n remaining after load, assuming it seeds 3n. It should also keep the infinite Juice value at n times 999999999.